The dialog tests in this file drive a dialog by clicking one of its buttons through a private helper. The jobs tests now need the same behaviour for their dialog cases. Keeping two copies of this timer-and-click logic invites drift. There should be one shared helper that both test classes use, and this file's assertions should stay unchanged.

Right now this test class has its own private RunAnswering(line, button). It starts a Windows Forms Timer at a 50 ms interval. On each tick it takes the last form in Application.OpenForms, waits until that form is visible, stops the timer and calls PerformClick on the named button, found with Controls.Find. Meanwhile host.Execute(line) runs, and the timer is disposed in a finally block. The jobs tests are gaining dialog-job cases that need exactly this, so I'm making JobsTests the home of an internal static RunAnswering that takes the Host explicitly. This class will call that version instead of keeping its own. I chose a static method that takes the host over a base class because the two fixtures build their hosts separately. Passing host is the least intrusive change.

Once the local helper is gone, this file no longer needs the System.Windows.Forms using. The shared copy fully qualifies the Forms types, which keeps its Timer from clashing with other Timer types. NormLockDialogHandsItsResultBackThroughRetValue keeps its expectations: "1" for btn_OK and "0" for btn_Cancel. That test is what pins the shared helper's behaviour from this side.